In the DAM engine's audit-log code, the node that records the reason for reviving an asset is held in a variable named with a "_RIVED" suffix. It does not match the "_COMMON" naming of the XPath navigator it pairs with, and it reads like a typo. This makes the code harder to follow. Rename it for consistency without changing the audit log output.

When the DIGITALASSETCOLLECTION/REASONFORASSETREVIVAL navigator, xpth_ReasonForAssetRevival_COMMON, is found, the code creates a REASONFORASSETREVIVAL element in xDoc_AuditLog. It fills the element's InnerXml with TrimAndReplaceSpecialChars of the navigator's value and appends it to xNode_DigitalAssetCollection. The element variable is xNode_ReasonForAssetRevival_RIVED. That suffix is unclear and breaks the pairing with its "_COMMON" source. I'll rename it to xNode_ReasonForAssetRevival_COMMON so the navigator and node read as a pair. A related engine file is getting the same kind of cleanup, renaming PickRealationNode to RelationNode.

This is a pure rename inside one block, so I only need to update the declaration and its two uses there. Nothing outside the block should refer to a local declared inside it, but I'll rebuild to confirm nothing else breaks. The element name, the empty namespace, the trimming and the append order all stay the same. The only real check is that the audit log XML for an asset carrying a revival reason comes out byte-for-byte the same as before.